The hideout placement search treats a road whose name contains "Street", such as "Street_South", as scenery, because "street" contains "tree". So a street can be picked or misjudged like a tree. Streets should be kept off and leaned away from just as roads named "Road" are.

The scenery check matches collider, parent and root names against tree-like words. Because "street" holds the substring "tree", a collider named "Street_South" counts as scenery. Ground and Find then skip it instead of treating it as a road to avoid. The cleanest fix is for the scenery check to bail out early with false whenever IsRoad already says the collider is a road. That keeps road knowledge in one place. The other option is tightening the tree matching to whole words, which could break nested prefab names that only carry "tree" as part of a longer name. The null-collider early return stays ahead of the new check, so null is still scenery.

I still need to confirm that IsRoad actually recognises "Street" names. Otherwise the early return never fires for them. For the test, I'll turn the existing road-avoidance Fact into a Theory that runs the same scenario with "Road_South" and "Street_South". That pins down that both keep the search off the road strip at z = -25, lean away from it, and skip the shed.